Starting an acquisition fails when the geophone spacing box on the Geometry form is empty: the program throws instead of keeping the spacing it already has. Also, a shot distance that is typed and confirmed on the Geometry form does not reliably reach the saved shot file. An emptied spacing box should leave the spacing unchanged, and the confirmed distance should be the shot position that gets recorded.

When an acquisition starts, the code reads `shot_pos` from `Form_geometry.Label_distance.Text` and assigns `dist_tra_geofoni` straight from `TextBox_spacing.Text`. That second assignment converts implicitly, and its own comment admits that a non-numeric entry throws, so an empty box breaks the whole acquisition. I will drop that reread. Spacing then keeps whatever value the program already holds. I still need to check that spacing is validated and stored wherever the box is edited, so that valid edits are not lost. I am not guarding the conversion at this point, because the entry point should not be parsing the form's boxes at all.

The distance problem is related. The `TextBox_distance` handler sets `shot_pos` when `IsNumeric` passes, but it leaves `Label_distance` alone. Acquisition entry then overwrites `shot_pos` with the old label text. Updating the label in the handler with `Format(shot_pos, "f")` keeps the two in step, and a non-numeric entry still only clears the box.

For the test, the existing acquisition test should empty the spacing box, type 6 into the distance box, click it, and then fire the shot. It should assert that the saved file still begins with 240, that its third line holds the unchanged spacing of 2, and that its fourth line holds the shot distance of 6.